Players can't leave a party by themselves today. They can be kicked, but no input says "I'm leaving." They also can't summon or dismiss their companion. The only companion input steers one that already exists. Chat sends every message as plain text, so typed slash commands like /party are never acted on, and there's no way to send text that must go out literally.

I'd like players to be able to leave a party, summon and dismiss their companion, and have typed chat commands take effect.

The input command file defines ordered player commands on top of PlayerOrderedInputCommand. For parties there is PartyKickInputCommand, which carries a TargetPlayerId. For companions there is CompanionControlInputCommand, with destination, target entity and duration. ChatMessageInputCommand stores a channel and a message, turning a null message into an empty string. Leaving a party, spawning a companion and despawning one have no input to express them, and chat has no field to say whether slash commands should be read.

I'll add three small commands that carry only tick, player id and command id. Leaving needs no party id because the server knows which party the player is in. Spawning needs no type or position because the server picks both. Dismissing acts on the player's current companion. I could have overloaded CompanionControlInputCommand with a mode flag, but its fields describe steering an existing companion, so separate types keep each handler simple.

For chat I'm adding an optional interpretCommands parameter that defaults to true and is exposed as InterpretCommands. Putting it after commandId keeps existing call sites compiling, and typed chat picks up command handling by default. Senders that must deliver text verbatim can pass false.

The handlers, serialization and dispatch for these commands live elsewhere and still need a look. Leaving when not in a party should probably be a quiet no-op. Spawning when a companion already exists and despawning when there is none need defined outcomes too.

Tests should cover several things:
- the new constructors keep tick, player id and command id;
- ChatMessageInputCommand defaults InterpretCommands to true and keeps an explicit false;
- a null message still becomes empty;
- "/party leave"-style text is acted on only when InterpretCommands is true.